The outbound bridge cannot forward a health response's status type (Error, OK or Standby) to the Mobile-911 server, because its client has no matching type. A healthResponse request should reach the server's health operation with its type intact, so that it reports service health correctly.

The PelnoviaServiceReference namespace currently declares one data-contract enum ending in Standby = 2, probably the error type. The server's health operation most likely takes its own enum, in the Mobile911.Server contract namespace, with members Error, OK and Standby. The client has no equivalent, so a health response cannot be sent with a typed status. I could reuse the existing enum, but its members probably differ (Informational rather than OK). Its contract name also differs, so serialization would not match. Instead I am declaring healthResponseType with the server's exact name, namespace and values: Error = 0, OK = 1, Standby = 2.

The client contract's SendHealthResponse signature probably needs a check to confirm it uses this type. The request parser also has to map the <type> element onto it. A test should show that a healthResponse with type OK reaches the server as "SendHealthResponse|A1|OK|RUNNING|" plus the system name. It should also show that a request missing the type returns "The element healthResponseType is required".